Several modal BusinessLogik pages are being given their own page setup, but the shared declarations do not yet support them: the tour resource kinds still depend on RESSOURCE_DATEN.Ressource, and there is no constant for the dialog id 326. Both gaps need closing so these pages build and open correctly.

Today RessourceTyp takes its members straight from RESSOURCE_DATEN.Ressource: Fahrzeug, Trailer, WABFahrzeug and WABTrailer. That couples this declarations file to that type, which I want to drop while the pages are being reworked. Elsewhere the same kind of coupling is being removed, with PageBase.OPEN text lookups switched to CWKLNG. I will write the values as plain numbers instead: 0, 1, 2 and 5. The gap at 5 matters. These numbers must stay exactly the same as RESSOURCE_DATEN.Ressource, because the doc comment says the enum holds the stored values of RESSOURCE_DATEN.Ressource, so I still need to compare them against that type.

Separately, I will add a PageBase namespace with a static WkDlgType class whose const Modal326 is 326. A const int keeps the number usable wherever it is needed, including switch labels. It is probably meant for one of the modal pages. A test should check that each RessourceTyp member casts to the same number as its RESSOURCE_DATEN.Ressource counterpart, and that Modal326 is 326.